The test for the licence-agreement dialog protects the user's stored agreement answer by reading and rewriting the raw registry value itself. That duplicates knowledge of how the answer is stored, which can drift from what the dialog really writes. It also opens a registry key that is never disposed. The test should put back an earlier acceptance the way the product records one, and leave no answer behind when there was no acceptance before the run.

Right now AgreementStoresAcceptAndDecline opens the LicenseTool key under HKCU and keeps whatever object sits in "EulaAccepted". It clicks btnAccept and then btnDecline, checking CommonRegistry.EualAccepted and DialogResult after each click. In its outer finally it either deletes the value or writes the saved object back with SetValue. That restore path bypasses the dialog, so the test holds its own idea of the storage format. The key it reads is never disposed either.

I want the snapshot to be the meaning instead: read CommonRegistry.EualAccepted before the dialog is created. I fetch the accept and decline buttons right after Show, before the try, so the finally can still reach them. I move the finally inside the using block so the dialog is still alive there. If acceptance was recorded before the run, I click accept again, and the product itself writes the value in its own form. If it was not, I delete the value with throwOnMissingValue false, so a missing value is fine. If construction or Show throws, the test has changed nothing yet, so nothing needs restoring. I also add a short comment explaining why acceptance is restored through the button.

One behaviour does change. A value that existed but did not read as accepted is now removed rather than written back exactly. EualAccepted probably reads a missing value and a declined value the same way, but I should check that before relying on it. The point the test should pin down is that CommonRegistry.EualAccepted after the test equals what it was before, for both starting states.